The keyboard-and-wheel test in the LED tests builds its control by hand. It repeats the size, back colour, style creation and LED count setup that the shared test factory already does, but only for a derived `Driven` control. The setup code is therefore duplicated and can drift. For example, it currently omits the `Spacing` and `Mode` values the other tests use. I want every test in the file, including ones that use a subclass, to get its control from one common setup.

Right now `Make` always constructs a plain `LEDControl`. It sets Size, Mode (default StepMode), black BackColor and Spacing 2, creates "Style1" as a red/blue Rectangle style, then assigns NumLeds. The keyboard/wheel test needs a `Driven` subclass so it can call `Key`, so it cannot use `Make`. It copies most of that setup inline, but without Spacing or an explicit Mode, and adds the KeyboardControl and MouseControl flags. The duplication is the problem. I'd rather have the factory build any subclass than keep a second copy of the setup.

I'll make a generic `Make<T>` constrained to `LEDControl` with `new()`, so a `Driven` (or any test subclass with a parameterless constructor) can be created with the same initializer. The existing `Make` becomes a one-line forward to `Make<LEDControl>`, so the other call sites stay untouched. The test then sets KeyboardControl and MouseControl after creation. That ordering changes: those flags are now set after NumLeds rather than in the initializer, and the test still needs a look to confirm that doesn't matter. The test also picks up Spacing 2 and explicit StepMode. StepMode is probably already the control's default, but I should rerun it to check that its Change counts and toggle behaviour still hold.